When PELVOVANSpeechRecognitionPackageNotFoundException is serialized and then deserialized, for example across an AppDomain or remoting boundary, the SpeechRecognitionPackageID property comes back as an empty Guid. The missing package's ID should survive the round trip so that callers can still tell which package was not found.

Right now GetObjectData only calls base.GetObjectData, and the protected serialization constructor only passes info and context to the base. The speechRecognitionPackageId field is never written to or read from the SerializationInfo, so after deserialization it stays at default(Guid). The fix has two sides. GetObjectData has to add the field under a name, "SpeechRecognitionPackageID", and the constructor has to restore it. I could use info.GetValue with that name directly. But that throws SerializationException when the entry is absent, which can happen with data written before this change. So I loop over the SerializationInfo entries, match the name, cast the value to Guid, and assign the backing field. If no entry matches, the field just stays empty.

Nothing else in the file needs to change. A test should serialize an exception that has a non-empty ID, deserialize it, and assert that SpeechRecognitionPackageID is equal. A second test should build a SerializationInfo without the entry, construct the exception from it, and check that it does not throw.